Several business entities put StringLength attributes on non-string properties: StringLength(21) on nullable DateTime fields such as CreateTime, and StringLength(1) on nullable bool flags such as IsValid. These attributes check nothing and mislead readers into thinking a length limit exists. They should be dropped, along with the comments that only explain them.

Right now CreateTime, a DateTime?, carries StringLength(21) and IsValid, a bool?, carries StringLength(1). Each has a summary comment admitting the attribute has nothing to measure. The 21 and 1 probably copy the column widths from the data model, but a string-length check means nothing on a date or a flag. Keeping the attributes and explaining them in comments only keeps the confusion alive. Replacing them with Range or another validator would add rules nobody asked for. So I remove the attribute and the explaining comment. Where a comment also says something real, such as IsValid's three states with null counting as neither, I keep that part.

The same pattern shows up across many entity classes: AuditTime, DealTime, RemainTime, StartTime, EndTime, UpdateTime, ConfirmTime, and IsSystem as a bool?. Those need the same cleanup, and other entities probably still need a look. DisplayName and DataMember stay as they are, so serialization and labels do not change. A test can check by reflection that no DateTime? or bool? property in the entity assembly carries StringLength. It can also check that validating an entity with these values set still passes.